The add-in misbehaves in several small ways when keeping Excel and the job in sync. Two close bursts of change handling can read the same sequence number, so a stale pass may not be dropped. Showing or hiding the task panes happens on background threads rather than directly. A failure while saving and pre-rendering a workbook copy for sending ranges vanishes silently inside a background task. We want stale passes reliably discarded, the panes toggled directly, and render/send failures logged, so that sync stays predictable and problems can be diagnosed.

HandleChangedChunksAndCharts increments chchUpdateSequance and then reads it back on a separate line into curChchSequance. If two calls overlap, both can read the same value, and the later check that discards superseded passes no longer tells them apart. I want the increment and the read to happen as one step, so I'll use Interlocked.Increment and take its return value. The field needs no other change.

In the show/hide path, each pane's Visible is set inside its own Task.Run. Task panes are UI objects, and setting them from pool threads is probably the wrong thread for Office. Nothing else waits on those tasks either, so the ribbon image changes straight away while the panes update at some later point. The Visible setters cost little, so I'll set both directly on the calling thread before updating btnShowHide. I'm not adding a dispatcher, because the call already comes from the UI side.

The send-ranges work has to stay on Task.Run, because SaveCopyAs and HubChunk.PreRender are slow. As it stands, any exception there ends up in an unobserved task and disappears, along with the UpdateLoadingStatus call and the SendRanges. I'll wrap the whole body in a try/catch that hands the exception to VPLogger.Error, which matches the logging being added in the related sync code. Whether the loading status should be reset on failure still needs a look. A test should cover toggling the panes and then checking their Visible state right away, and it should also check that a failing render is logged and does not crash.